When the main menu scene is built, it lacks the player's data object: gold, crystals, dust, consumables, start modules, unlocks, the encyclopedia and the first mission. The menu, and a first run that begins at mission 1, need that data to work. Every time the menu scene is built, that player data should exist alongside the menu.

Right now the scene table registers the main menu as MenuScene.Build, and nothing else runs for it. The boot scene builds the persistent managers and loads the menu through LoadingMainMenuScene, but the player's data holder is something the main menu itself carries. That covers DataHolder with its prototypes, PlayerDataHolder, GlobalUnlocker, EncyclopediaHolder and MyAssetStaticManager. So it has to be created whenever the menu scene is built, not once in Boot. BootScene is gaining AddPlayerData for exactly that.

I wrap the menu entry in a lambda that calls BootScene.AddPlayerData() before MenuScene.Build(). That way the data exists before the menu's own objects, and I leave MenuScene unchanged. I am not putting it inside BootScene.Build, because the holder belongs to the menu scene.

Coming back to the menu adds the object again. DataHolder keeps the first copy across scenes and removes later copies itself, but that behaviour is worth checking. A test should load the menu twice and confirm that one DataHolder survives, with start gold and the first mission set.